The Feather Monster Drone misbehaves in two ways. In an online room, when several players each hold a different monster, only some of those monsters turn light, apparently because the sends are throttled across all monsters together rather than per monster. Separately, the mass passed to the game's OverrideMass appears to come from a massOriginal that has already been scaled, not from the monster's real original mass. Both should be fixed: every held monster should turn light, and the override should use the true original mass. Tests should catch either problem if it returns.

Today Lighten, when online, sends only from the authority and throttles with a single nextSend time. That time is shared by every monster, so with two held monsters the second one's send is usually skipped within the same 0.2 s window. Receivers only keep the effect alive for 0.5 s per message, so a monster that keeps losing that race never turns light, or drops out. In the same code, the loop that calls OverrideMass reads massOriginal from the PhysGrabObject, but for objects already in en.pgos that field was scaled earlier. The override therefore gets a reduced value.

The fix in the mod is to key the throttle by the monster root's instance ID, so each monster gets its own 0.2 s budget. The mass comes from the recorded en.pgoMass entry when the component is recorded, and falls back to reading the field otherwise. I prefer this over clearing the shared timer or rereading massOriginal later, because the recorded value is already the one used to restore the monster. While I am there, OverrideAlwaysGrabbable should also be recorded before it is forced to true, so release puts it back.

The tests are where I need care. For the mass, I will attach a Harmony postfix to PhysGrabObject.OverrideMass that stores the mass argument in a static field. I then assert it equals 1 for the spawned enemy while the drone holds it, next to the existing checks on rigidbody masses, grabForceNeeded, stun and charge. I apply the patch after the "before" snapshot and before buying the drone. The existing check that the values return to "before" afterwards should also cover the newly recorded grabbable flag.

For the throttle, I will add a test that spawns two enemies and switches on the room mode, which is probably the online path. It buys a Feather Monster Drone on each, grabs both, waits, and asserts FeatherNet.IsLight on both monster transforms. The room must be turned off in a finally block, or a failure would leave later tests running online.